Message encoding for the signs fails on inputs it should handle. Rozpaly spacing throws for any message longer than 256 bytes. The NTCIP hex-tag conversion throws for characters above 32767, such as full-width letters, and that exception is not caught. Long messages and high Unicode characters need to be encoded correctly so that sign updates are not lost.

SetRozpalySpacing turns the message into ASCII bytes and copies the codes into an int array fixed at 256 entries. Any message longer than 256 bytes writes past the end of the array and throws. I size the array to the larger of 256 and chars.Length. That keeps the existing minimum, which the spacing routine may rely on beyond the message, and fits longer input in full. I keep the check on the fcDoplnMezery result code as it is. A test should check that a 300-character message comes back with 599 characters once the [hc7F] gaps are counted as one.

In GetNTCIPStringFromCharArray, Convert.ToInt16 on a char overflows above 32767. The branch that follows already tests for c up to 65535, so the intent is clearly the full UTF-16 range. Convert.ToInt32 covers every code unit. The decoder lookup by charCode then works, and the hex output gets as many digits as it needs. A full-width 'Ａ' should come out as [hcFF21].